The example program demonstrates several components in numbered sections, but there is nothing for the DrareBex geolocation client between sections 003 and 007. I want a section 005 that shows two cases: a check that actually runs and is refused by the licence server, and a check that is cancelled before it gets a chance to run. Each case should print what its handler receives.

Right now the program goes straight from the media-playback web view renderer (003) to wallet initialisation (007), so nobody can see how a `DrareBexClient` reports its outcomes. The client seems to queue its check rather than run it in the constructor. Its tests expect no failure until `MainLoop.Run()` is called, so the example has to run the loop itself, or the refused check never reports.

I'll use two clients. One subscribes to `GeolocationFailed` and prints the error code, message and retry flag. The other subscribes to `CancellationEvent` and calls `CancelCurrentGeolocation` with `GCCancelReason.USER_CANCELS` before the loop runs, which should drop its queued check. The imports need `ALVITIA.Ident.DrareBex.iOS`, plus `GCInterface` for the cancel reason, since the client now takes `GCInterface.GCCancelReason` instead of the `GCInterface.Form` one.

Cancelling a second time reports `IsCancelled` as false. The example cancels only once, so that case doesn't come up here.

The tests should pin down three things. First, the refused check's failure carries `GCClientImp`'s licence error code and message, with `NeedRetry` false. Second, a cancelled check reports the description it was given and never raises a failure. Third, the listener callbacks reach their events.